On the multiplayer loading screen, the count of players who have finished loading leaves out anyone who has already moved on to a later step, such as activated or spawned. The loaded count should include every player who has reached loading or any step after it, up to spawned. Otherwise the screen under-reports progress and can wait for peers who are already further along.

In the loop over `_MPHandlerInstances`, each player's `MultiplayerLoadingState` feeds three counters. `activatedCount` already counts any state from `Activated` through `Spawned`, which matches the comment that a player counts for every step it has reached. `loadedCount`, though, tests `state == MultiplayerLoadingState.Loaded` combined with `<= Spawned`, so the upper bound does nothing and a peer that is activated or spawned drops out of the loaded tally. That looks like a slip, an equality written where a lower bound was meant. I'll make the loaded check `>= Loaded && <= Spawned` so it mirrors the activated one. That relies on the enum being ordered Loaded, Activated, Spawned, which the existing range checks already assume. `spawnedCount` stays an equality check, since Spawned is the last step those ranges count.

A test should host a race with several players whose states are advanced unevenly, with one still loading and one already spawned. It should then assert that the loaded count includes the spawned peer and that loading moves on instead of stalling. Whatever decides when to leave the loading screen probably reads these counters too, so that logic needs a look.